Nothing in the world tests covers the area triggers, the radii that load the next scene when the player walks into them. Today no test walks the player with the pad's stick from town into the farm road's trigger and checks that the farm loads with the player at its entrance from town. No test checks the way back either. Standing inside that trigger or walking out of it must not switch scenes, but walking back into it must load the town. Without this coverage, regressions in scene-to-scene travel go unnoticed.

The world tests can already start in town through InTown and register levels with World.RegisterLevel. ContextButtonWalksToTheTargetRunsItAndSpendsEnergy sets up the input loop by hand. It presets MetaManager.userPreferences_preLoaded, because the input loop waits for those prefs, and it adds an EventSystem GameObject, as every scene holds one. The same test also registers UI_BetterLittleAlert through a long inline builder that constructs the list, its prefab item, box, text and sprite. What is missing is any test of the AreaTriggerToScene3 and AreaTriggerToScene2 components, which watch the player's distance to their radii each frame.

My new test needs the same control setup plus the pad of Rewired player 0, which InputController.I().Controller() returns. I'll pull the prefs and EventSystem setup into a small static helper that returns that pad, and have the context-button test call it. The item-alert builder is wanted elsewhere too, since the input tests' "add item" debug command needs the alert. So I'll replace the inline version with a shared World.RegisterItemAlert and stop copying it.

For the forward trip, I start in town and register playerFarm so that its entrance from town (SceneTag.newBadgetown_whitebox) sits at (4, 0, 4). The farm level's setup adds its own EventSystem. I wait until the player has control, meaning no interaction and controls not escaped, before building anything. I build an AreaTriggerToScene3 leading to playerFarm, with an empty indicationRadii and one switch radius placed 4 units ahead along the camera's flattened forward, scaled to 3. Using the camera's forward matters because the stick moves the player the way the camera looks, so placing the radius along the player's facing could miss. After ten idle frames the scene must still be town, which rules out a trigger firing on setup alone. Then I hold Vertical at 1 until currentScene becomes playerFarm, release the stick, and wait for normal state with no sceneTransition. Then I check that the active scene, the player's scene and the player's position are all at the farm, within 3.5 of (4, 0, 4).

The return trip covers the subtler case. I place an AreaTriggerToScene2 with distanceToTrigger of 1.5 and a radius of scale 4 centred on where the player stands. The player starts inside it. Walking forward until they are more than 2.5 away must leave the scene as the farm, so being inside or leaving is not itself a trigger. Reversing the stick walks the player back in and on through, and that must load the town. After the fade, the player should be within 3.5 of (-20, 0, 0). I expect that to be town's entrance for the farm in the InTown setup, but I still need to check that against InTown's registration.

The frame budgets are generous to absorb walking speed and fades: 300, 600 and 1200. Every wait for a condition is a RunUntil assertion, so a hang fails cleanly instead of looping forever.

One more concern is shared state. The prefs are a static that the engine reset leaves behind, and other test classes set them now too. A class that expects no preferences could be affected, so ShopTests clears them on Dispose. The prefs static is worth watching if other classes start to see them.